When a ControlPacket is built from a set of remote settings, its packet type is never set, so code that reads the packet type cannot tell it is a control packet. The settings type has also moved namespace, so this file's import is stale and it no longer compiles.

The parameterless ControlPacket constructor sets Type to ProtoPacketType.TControl. The constructor that takes RemoteSettings only assigns RemoteSettings and sets Command to ControlCommand.SetRemoteSetings, so Type keeps its default of 0. No ProtoPacketType member has that value. The ProtoInclude tag on ProtoPacket still restores the right subclass when the packet is read back, but anything that dispatches on Type would probably not recognise the packet. The simplest fix is to chain the settings constructor to this() rather than copy the Type assignment into it. That way any setup added to the default constructor later also applies here, and the doc comment no longer has to say "only".

RemoteSettings now lives in NORRARO.Vridge.SharedUtils.Settings.Mobile rather than the Partials.Mobile namespace, so the using directive has to follow it. Other files that import the old namespace probably need the same update, and I still need to check them. A test should build a ControlPacket from settings, serialize it as ProtoPacket and deserialize it. It should then check that the result is a ControlPacket with Type TControl, Command SetRemoteSetings, and the same settings that went in.